Copying property values between objects fails when a matching-named property on the destination is read-only, such as any property of an anonymous type, or has a different type than the source value. Such properties should be skipped quietly, while compatible writable ones are still copied.

The copy helper joins destination properties to source properties by name using the supplied comparer. It then calls SetValue for every pair, no matter what the destination property is. Reflection rejects a set on a property with no setter, and it rejects a value whose type the property cannot hold. So one read-only or mismatched property stops the whole copy. A destination that is an anonymous object can never be filled this way.

I could wrap SetValue in a try/catch. That would also hide real failures thrown from inside setters. Instead I'll filter the joined pairs before the ForEach. A pair stays only when prop.CanWrite is true and the value is either null or passes PropertyType.IsInstanceOfType. IsInstanceOfType lets a derived instance land in a base-typed property. Null is let through, so a null can still clear a reference-typed property.

The tests should pin down three cases. A string Name is copied onto a writable Name. An int Name leaves the existing "a" in place. An anonymous destination keeps "x" when the source is a Named.